Every partial file of OverlayForm and MainForm carries its own copy of the same user32 and dwmapi P/Invoke declarations, with inconsistent names and parameter types. I want those duplicates gone so each native function is declared once. Then the partials stop drifting apart and a signature fix lands everywhere.

Right now this OverlayForm partial declares GetWindowDisplayAffinity, GetClientRect, ClientToScreen, SetWindowDisplayAffinity, ShowWindow and SetWindowPos with IntPtr handles. Other OverlayForm partials repeat those and add GetAsyncKeyState, GetWindowThreadProcessId and GetWindowRect, some using nint. The MainForm partials duplicate SendMessage, ReleaseCapture, the GetWindowLongPtrW/SetWindowLongPtrW pair, SetLayeredWindowAttributes, the foreground and active-window calls, and DwmSetWindowAttribute. Separate files of one partial class declaring the same extern with the same parameter types probably collide at compile time. Even where the types differ, copies scattered across files invite drift.

I'm deleting the declarations from every partial rather than keeping one partial as the owner. The calls in this file, such as ShowAtlasRumours, then need to resolve to one central declaration, and I still need to check where that lives and that its signatures match: IntPtr and nint are the same type, and NativeRect must stay consistent. The build should pin this down, and the overlay positioning and display-affinity behaviour should stay unchanged.